The `Game` MonoBehaviour is hard to read because it is full of casts that do nothing. It casts values that are already `int` to `int`, and it casts `int` values to `float` right before comparing or multiplying them with floats. It casts `transform` and `collider` to `Component`, and it spells out `global::UnityEngine.Animation` while other parts of the same file just write `Animation`. This noise hides the real logic in the grid loops, the swipe handling and the happy-moment timing. I want the class cleaned up so it reads naturally, with exactly the same behaviour.

Right now the board code wraps nearly every use of `_confLevel._iTOTAL_COLS` and `_confLevel._iTOTAL_ROWS` in `(int)`. That covers array allocation in `initVar`, the nested loops in `createActiveGameWorld`, `restartActiveGameWorld` and `createDownfallArrow`, the bomb test, and the two downward scans that start one past the last index. Some loops use `(int)(_iTOTAL_ROWS - 1)` and others use `(int)_iTOTAL_ROWS - 1`. `PlayerPrefs.GetInt` results are cast to `int`, which is its return type. Transforms and colliders are cast to `Component` before `.gameObject` or `GetComponent` is called, and both already expose those members. The animation lookups in `PlayShowAnim`, `PlayHideAnim` and `init` use `global::UnityEngine.Animation`, while the booster wait further down already calls `GetComponent<Animation>()`.

None of these casts changes a value. The cleanup depends on one thing: `_iTOTAL_COLS` and `_iTOTAL_ROWS` must really be `int`. They sit next to `_confGame._iStartValue` in loop bounds and are used as array dimensions, so they probably are. I'll still check the level config class before touching them. If either turned out to be a float or a long, dropping the cast would break compilation or change the meaning, and I would stop there.

The swipe code in both the touch and mouse paths compares float deltas against `(float)this._iDistance` and `(float)(-(float)this._iDistance)`. C# already promotes an `int` to `float` when it is compared with a float, so `delta > _iDistance` means the same thing. `-_iDistance` negates an int and then promotes it. That equals negating the float, except when `_iDistance` is `int.MinValue`, which is not a sensible swipe threshold. The comments explaining which sign means left, right, up or down stay as they are, and so does each branch's direction. The same promotion reasoning covers `0.04f * (_iMoves - 1)` in the happy-moment code: the subtraction happens in `int`, just as it did inside the old cast, and the result is promoted before the multiply.

The obvious alternative would be to pull `_iTOTAL_COLS` and `_iTOTAL_ROWS` into locals, or to add helper properties so the loops read better. I'm not doing that. It would be a bigger change, and it would make behaviour-preserving edits harder to check. Removing only the redundant casts keeps every expression the same, so it is easy to confirm nothing moved. I am also not changing the loop bounds that start at `_iTOTAL_ROWS` rather than `_iTOTAL_ROWS - 1`. Their comments say the `isPossiblePosX` and `isPossiblePosY` checks absorb that first step, and correcting it is a separate matter from this cleanup.

Switching from `global::UnityEngine.Animation` to `Animation` assumes no other type named `Animation` is in scope. The existing `GetComponent<Animation>()` calls in the same file already compile, which shows the short name resolves to Unity's type. No other files need to change.

For verification, the file should compile with no new warnings, and gameplay should not change. A test should check three things. First, a level loads with the same grid size. Second, the explosion and tile arrays are allocated with `_iTOTAL_COLS` by `_iTOTAL_ROWS`. Third, a swipe just under `_iDistance` does nothing and one just over it triggers `swipeJewel` in the same direction as before, on both touch and mouse input. The happy-moment delay should still come out as 0.7 minus 0.04 per extra move, never going below 0.2.